Challenge rewards earned during a run should not pop up mid-game. The coin reward popup should hold them until the main menu opens after the run, then show each one, so players see what they earned at a calm moment.

CurrencyRewardText only sets Instance in Awake and exposes SetCurrency. Nothing ties it to challenge rewards or to the menu opening. The event framework offers queued events, and a queued event reaches subscribers only when it is dequeued. So I subscribe to "ChallengeRewardEarned" and call SetCurrency with the value from the Reward passed as the first argument. I also subscribe to "OnMenuOpened" and call DequeueAll("ChallengeRewardEarned") there, which flushes everything queued during the run in order. The tutorial manager also listens to "OnMenuOpened", so the two now share that moment. Whether their ordering matters still needs a look.

Whatever raises the reward has to Enqueue it, not Notify it, or the popup fires at once. That is probably in challenge code I still have to check. SetCurrency is called once per queued reward, so several rewards follow one another quickly. A test should enqueue two rewards, open the menu, and check that both reach the popup in order and that nothing shows before the menu opens.